When the tutor starts, it should open the course choice screen. When it is launched with "/batch" on the command line, it should go straight to the batch check screen instead. Today the startup form ignores the command line, so batch runs can't bypass the course picker.

The app's startup goes through the generated My.MyApplication. OnCreateMainForm probably sets MainForm to a single fixed form, whatever the arguments are. Batch use needs Form2 as the main form without FormChoice appearing first. The narrowest fix is to override OnCreateMainForm and look at the command line there, picking Form2 when "/batch" is present and FormChoice otherwise. I prefer this to opening FormChoice and redirecting from its Load handler, because that would flash the picker and leave the wrong form owning the application lifetime. Whether the match should ignore case, and whether extra arguments alongside "/batch" matter, still needs a look.

The test should build a MyApplication without running it. It sets the non-public InternalCommandLine through reflection, once empty and once with "/batch". Then it invokes OnCreateMainForm and asserts that MainForm is FormChoice in the first case and Form2 in the second. That pins down both branches without starting a message loop.